From C# there is no way to create a Facebook `TestUserManager` for a test app. The Java class can be built from a test app's secret and id, but the binding offers no matching constructor. Code that wants to create or manage test users from managed code therefore cannot get an instance. The binding should let callers construct a `TestUserManager` from those two strings. The result should behave like the Java constructor and report the right test application id afterwards.

The binding class already declares the cached method-id field `id_ctor_Ljava_lang_String_Ljava_lang_String_`, but nothing uses it. No public constructor exists, so the field sits idle and managed callers have no path to a Java `TestUserManager`. I want to expose the Java `(String, String)` constructor as a normal C# constructor taking `testApplicationSecret` then `testApplicationId`, in the same order as the Java signature.

I'll follow the usual constructor shape the binding uses rather than inventing a static factory, so subclassing keeps working:
- Chain to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and return early if a handle already exists.
- Convert both strings with `JNIEnv.NewString` and pack them into a stackalloc'd two-element `JValue` array.
- If `GetType ()` is a subclass, create the instance via `StartCreateInstance (GetType (), signature, args)`.
- Otherwise, look up `<init>` on `class_ref` once, caching it in the existing field, and create through that method id.
- Take the handle with `TransferLocalRef` and always delete both local string refs in a `finally`.

Both parameters are strings, so swapping them is the easiest mistake, and it would not show up at compile time. Null or empty arguments probably end up as a null Java string or a Java-side failure; I'm not adding managed checks and will let Java decide. The sample program should call the constructor inside a `try`/`catch` on `FacebookException`, passing the secret and id from its arguments. A test should build an instance from a distinct secret and id and assert that `TestApplicationId` returns the id, which pins the argument order.